When a fetched web page is read, non-ASCII characters sometimes come out garbled. This happens when a multi-byte UTF-8 character falls across the boundary between two reads from the response stream. The page text should be decoded exactly as the server sent it, however the chunks happen to split.

Right now the loop reads the response stream into buf and calls Encoding.UTF8.GetString on each chunk separately, then appends the result to sb. GetString holds no state between calls. If a two-, three- or four-byte sequence is cut at the end of buf, the leading bytes are decoded as invalid, probably turning into replacement characters. The trailing bytes at the start of the next read are then treated as invalid too. The existing comment already admits this.

I could collect every byte first and decode once at the end, but that keeps the whole raw body in memory twice. Instead I'll take one Decoder from Encoding.UTF8.GetDecoder() before the loop. It carries incomplete sequences over to the next GetChars call. Its output goes into a char array sized with GetMaxCharCount(buf.Length), and I'll build tempString from the count it returns. A test should feed a stream that splits a multi-byte character across the read boundary and check that the output text is intact.